Table cells, list items and other inline content are collected through a helper that asks each caller to pick a mode: some pass a paragraph switch, others a flatten switch. That makes it easy for a call site to pick the wrong mode, so the same markup can come out differently depending on where it sits. Inline content should be gathered one way everywhere, with no per-call mode. Separate work in the same renderer now makes the bare name `Length` ambiguous in some places, and the renderer still has to build.

Today the table and list paths in this part of `Renderer` call `Pieces(cell, s, isParagraph: true)` for plain text cells, for the cells of the other table forms and for list items. Elsewhere an item calls `Pieces(item, scope, flatten: true)`. So the caller decides how inline content is collected. I am changing `Pieces` so it takes only the element and the scope. That means every caller has to drop its flag, including the ones in this file and the one in the list-like block in the other file. These call sites also need a look afterwards to confirm the content still comes out as it did. Whatever the paragraph flag did has to live inside `Pieces` now, not be chosen per call. I am not keeping an optional parameter with a default, because that would leave the same choice open and invite the mismatch again. Unlike `Pieces`, `Generated` gets `fields = true` as a default, so callers that always passed true can stop passing it.

The other edit here is mechanical. `MinHeightOf` and the frame-width helper build a `Length.FromPoints(...)`. The partial class is gaining new parts, and one probably introduces something named `Length` that member lookup finds first in expression position. I qualify those two calls as `Garrarix.Pdf.Layout.Length.FromPoints`. The `(Length?)null` cast keeps the short name because it is read as a type there. Renaming whatever now clashes would be the alternative, but qualifying two call sites touches less.

Tests should cover a table text cell, an empty unstyled cell (still a blank filler), and a list item. Each should produce the same text runs as before. They should also cover a min-height and a point width taken from the CSS frame, which should still resolve to point lengths.